The report window still uses field names left over from some other context. The binding source that feeds load summaries to the report viewer is called `_productBindingSource`, although this application has no products. The component container uses an `mform_` prefix that matches no other naming convention in the class. Together with similar misspellings and vague names elsewhere in the codebase, these names make the code harder to read and search. I want the report window's fields to say what they hold and to follow the usual underscore-prefixed camelCase style. Behaviour must not change.

In `ReportView`, the setup code creates a `System.ComponentModel.Container` in `mform_components`. It then creates a `BindingSource` owned by that container and stores it in `_productBindingSource`. That binding source is wrapped in `BeginInit`/`EndInit`, set as the `Value` of a `ReportDataSource` named after `ReportDatasetName`, and registered with `ReportViewer.LocalReport`. After that it receives either the single `LoadSummary` or the `LoadSummaries` list, depending on `IsSingleLoadReport`. `Dispose(bool)` disposes both objects when they are non-null. Nothing about this logic is wrong. The problem is the names: "product" does not describe the data, and `mform_components` breaks the `_camelCase` pattern the class uses for `_isReportViewerLoaded`.

I'm renaming the fields to `_loadSummaryBindingSource` and `_components`. I'm leaving the logic alone, including disposing the binding source explicitly even though the container owns it, because that double-dispose is harmless and out of scope for a rename. The rename has to reach every use: the construction, the init calls, the `reportDataSource.Value` assignment, both `DataSource` assignments and the dispose block. Both fields are private, so no caller outside the class should be affected. Still, anything using reflection or string names deserves a quick search. The RDLC dataset name comes from `ReportDatasetName`, not from the field name, so the report definition needs no edit.

This is part of a wider naming cleanup. In other files, `OShowKeyboardHelp`, `Execute`, `ForceSouceUpdate` and `BuildCullTypeWithAllowdCullMethods` get corrected, and any XAML or other callers of those need the same update. No new tests are strictly needed. A build, plus opening a single-load report and a full report to confirm they still render with data, pins down that the binding source still reaches the viewer.